Several gameplay scripts carry needless noise: redundant casts, obsolete component shortcuts, and temporary variables that exist only to be passed on. In the monster script, the four wall-check raycasts each spell out a conversion the compiler already performs. I want these scripts tidied so they read cleanly and build without cleanup warnings on the current Unity API. Monster movement, scoring, timers and sound must behave exactly as before.

In the monster's direction check, four `Physics2D.Raycast` calls are made from `transform.position`. Each ray goes up, down, right or left, is 2 units long and is masked to the "Box" layer. When a ray hits nothing, the code writes that direction's code into `A`: 1 for up, 3 for down, 2 for right and 4 for left. When a ray hits a box it writes 0. Each call wraps the position in an explicit `(Vector2)` cast. `transform.position` is a `Vector3`, and Unity already converts it implicitly to `Vector2` by dropping z. So the cast adds nothing, and removing it leaves the ray origin unchanged.

I could also cache the position in a local or fold the four checks into a loop over direction vectors. That would reshape logic this cleanup is not meant to touch, so I only drop the casts. The matching cleanup in the other scripts goes with this: removing the `.guiText` and `.audio` shortcuts, the `(float)` cast on the stored volume, and the throwaway `GameObject` locals around `Instantiate`/`Destroy`. There is one thing to check there. `Store_Level`, `Store_Mark` and `Store_Time` now have `.fontSize` and `.text` set on them directly, so they probably need to be declared as text components and not as GameObjects. A test should confirm the monster's routing is unchanged. With a box directly above within 2 units, `A[0]` should be 0, and with the path clear it should be 1. The same check applies to the other three directions.